The array-creation helpers in the WinRT bridge, CreateArray, CreateArray2D and CreateArray3D, each store the pinned array wrapper in a throwaway local named obj before handing it to GCHandledObjects. The extra local adds noise and does not match the tidier style being adopted across the bridge. The methods should read as a single direct expression, with behaviour left exactly as it is.

Each of the three factory methods looks up the element type with BridgeTypeInformation.GetTypeFromTypeId and builds an array of the requested rank with Array.CreateInstance. It wraps that array in a ScriptingPinnedArray, assigns the wrapper to a local called obj, and returns GCHandledObjects.ObjectToGCHandle(obj). The local is used once and carries no meaning, so I fold the construction straight into the ObjectToGCHandle call. I keep the unityType local because it names the looked-up type, and the other bridge helpers being cleaned up at the same time keep similar descriptive locals too. Inlining ScriptingPinnedArray is the narrowest move. It does not change any signature, and the order of evaluation stays the same.

Nothing about edge cases shifts. A negative size still makes Array.CreateInstance throw before any wrapper or handle exists, and the element count of the 2D and 3D variants is still the product of the sizes. The comment on CreateArray2D stays where it is. No callers need to change, because the return types and parameters are untouched. Existing tests for these methods should still pass. If I add one, it should create a 2 by 3 array, resolve the handle, and check that the result is a pinned array of six elements of the right element type.